The hero tests only cover the hero bag and its messages. Nothing exercises the line-up screens. Two flows need coverage.

The first is adding a hero to an empty seat from the line-up. The picker should preview the higher attack total. The server may refuse the change with a "not enough positions" toast, and the player should stay on the picker when that happens. After the server accepts, the hero should sit in the seat and the totals should rise.

The second is adjusting the line-up. Swapping two heroes should reorder them and notify the server. In the quick-switch panel, switching the active line-up should update the user's current line-up and the highlight.

These are core screens, and without tests regressions go unnoticed.

Today the test class stops after the bag checks, such as asserting the Tip_box_message_42 text in SmallUI. The line-up page opens from the main page's first hero space through its "info_button". From there, a seat's "plus_button" opens the picker (HeroBagLineUpUI), and "SwitchLineUpButton" opens HeroAdjustLineUpUI. I want both paths driven end to end through UICamera.Click and Engine.Step, like the other tests. Both tests start the same way, so I'll write a small OpenLineUp helper. It clicks into the page, asserts that BaseUI.GetLastPageTag() is heroLineUpUI, and returns the page.

The scene tables have to cover these pages before the tests can run. The picker's labels array has to be declared at 12 slots, because the total-attack preview lives at labels[10]. The picker's tiles also have to sit in the right places. They go into a section per star level under otherParent, with each section's two page labels under "page", and otherParent gets wrapped in a scroll view so the Tile lookups and clicks behave. The quick-switch panels need "heros/i" and "bases/i" children for five seats each. I'll make those scene-setup edits together with the tests.

For the add flow, the line-up should first show "Liu Bei" and a total AP of "510", and the picker should repeat that figure. Selecting tile 104 should swap the preview sprite to "inherit_4" and raise the total above the starting value. That checks the preview counts the chosen hero before anything goes to the server.

Then comes the refusal path. I set the canned "updateHeroSpace" reply to sync_error 3. Confirming should toast the localized "pos_is_not_enough", and the page should stay on the picker. After that I set a success reply carrying hero 104 with battle_order_1 of 4, reselect the tile, and confirm. I'll check the request with a helper that finds the last request for the command and reads two ints; here they are id_1 0 and id_2 104. The page should return to the line-up, with seat 3 named "104", the label now "Huang Zhong", a higher total, and four heroes in line-up 1. Asserting on the request parameters pins down what the client sends, not only how the UI reacts.

For the adjust flow, the visible hero transforms should start as 101, 102, 103. I click the first one and then the second one's "Button", which should swap them. I assert three things: the battle orders in GlobalData.UserHeroList are exchanged, the visible order becomes 102, 101, 103, and a "transPosition" request went out with 101 and 102. Checking both local state and the request catches a swap that only changes one of the two. I'm relying on the fake server's default reply for transPosition being a success. That probably holds, but I still need to look at it.

Last, buttons[1] opens QuickSwitchPage. The first panel should read "3/4" with the "other_26" highlight. Clicking the second panel's button should set cur_line_up to 2, move "other_26" to the second panel, and revert the first to "other_2". That pins down both the data change and the exclusive highlight.